The 3D shape properties clone still copies its extrusion and contour colors through BulletColorElement's own Clone helper. That class is being folded into ColorChoice2, and its separate copy helpers are going away. The clone has to keep producing real deep copies of those colors, so cloned shapes don't share color objects with their source.

Right now the clone method copies every member of the 3D shape properties. For extrusionColor and contourColor it calls BulletColorElement.Clone(), a typed wrapper over CloneElement() kept in the shared deep-copy partials file. The field declarations now use ColorChoice2 for those two colors, and the animation color fields from and to move to ColorChoice2 as well, so BulletColorElement is becoming a duplicate name for the same color-choice element. Its Clone helper is being deleted along with other duplicate wrappers, which breaks this file. I'll call ColorChoice2's Duplicate() instead, which I expect returns a ColorChoice2 just as the other typed wrappers do. That needs checking in the partials file before I depend on it.

I'll also add a using alias that points BulletColorElement at ColorChoice2. That way any remaining references in this file still compile without editing each one. The null guards stay unchanged, so a missing color still clones to null. A test should clone shape properties that have both colors set and confirm the copies are new objects whose XML matches the source. It should also check that null colors stay null.